The payslip export test gets its Xero organisation from a helper that sits among the bank-transaction test helpers. That helper builds the pay run itself and allows only one pay run holding one payslip, with the payslip ID chosen for the test. I want each payroll test to write out in its own body the full payroll data it needs in the organisation's store: the pay runs, their payslip lists and the payslip records. This keeps the data each test sees plain and lets other payroll cases reuse the same setup.

Today ConnectXeroWithPayRun points TI_XERO_STORE at a ti-xero folder under the temp path and connects a new ti- organisation. It reads the tenant's JSON file and parses the one payslip it is given, then gives that payslip a fresh Guid under payslipIDName. It sets Organisation.Version, builds a PayRun array with a single PayRunID whose payslipList holds only that ID, and writes the payslip under payslipRecord. Last, it checks radioButtonXero and calls Form.ConnectXero. It lives in the partial MainWindow file for bank transactions, and that file's summary has to mention payroll only because of it. It also pulls in System.IO, System.Windows.Forms and JObject just for this one helper. The fixed shape is the real limit: a test cannot set up two pay runs, several payslips or an unmatched ID.

I'll call a more general ConnectXeroPayroll that takes the version plus a JSON object whose top-level arrays go into the store. That helper probably needs its own home with the other payroll setup, and I still need to confirm it sets the version and writes these arrays the same way the old helper did. The test then builds the PayRun array and the record array itself. Because the helper no longer assigns the ID, the test has to make one payslip Guid and use it both in the pay run's list and in the record, or the export finds nothing. The closing brackets of the record array and the outer object also have to be right. The assertion stays as it is: exporting PaySlips returns a table, and its rows joined over the chosen columns equal the expected text. I then drop the old helper, its summary wording and the unused usings from the bank file.